When a deposit account document is filled from its Word template, the co-holder title placeholder is not replaced. The printed or emailed account text then carries a raw "titular" marker. Every placeholder should be filled. When there is no co-holder, the clause should disappear without leaving stray punctuation such as " ;".

In DepositsControl, the Find/Replace step searches for "COtitularTitle" with MatchCase and MatchWholeWord on, and replaces only one hit with cLOTHer. The comment claims the template uses upper-case "CO". But the clause that the code deletes earlier, when there is no co-holder, spells the marker "cotitularTitle". Because matching is case-sensitive, the uppercase search probably never finds it, so the marker stays in the output. I fix the search text to "cotitularTitle" and do not turn MatchCase off. Turning it off could let the search hit other tokens that share the letters. I also correct the comment so it points to the deleted clause as the source of the spelling.

A test should render the account document, with and without a co-holder, and assert that the text matches neither "titular" nor " ;". That proves every marker is filled and that the no-co-holder clause goes away cleanly. I still need to check whether any other placeholder in the template differs in case.